The line editor panel only works if the first mesh of the selected model is really the older `Mesh` subclass. It downcasts that mesh to `Mesh`, so a model whose mesh is a plain `MeshModel` fails with a cast error when it is selected or when the extrusion is applied. Mesh data should live in one type, so the panel should work on whatever mesh the selected model holds. The extrude-to-plate preview and the merged result should still work the same as they do today.

Today `LineEditorPanel` takes `selected.GetMeshes().First<MeshModel>()` and casts it to `Mesh`. It computes contours once per model id, tracked in `stlIDSet`, and passes the result to `BuildExtrusionToPlate`. That method reads `ClosedContours`, builds triangles and returns a new `Mesh` coloured `SKColors.AliceBlue`. If no triangles come out, it returns null. On apply, the panel merges the first mesh with a capped extrusion through `Mesh.Merge`. The casts are the weak point: they assume every `MeshModel` the scene hands back is a `Mesh`, and nothing in the type system guarantees that.

The cleanest fix is to have `MeshModel` carry what the panel needs, and I am making it partial so that can be added alongside it. That covers contour computation, `ClosedContours`, a color-plus-triangles constructor and a static merge. The panel then works with `MeshModel` throughout. Guarding the cast with a type check would only hide the problem, and models built as plain `MeshModel` would silently get no preview. Probably the other users of `Mesh` need the same change. I still need to check that `RenderView.ShowPreviewMesh` accepts a `MeshModel`.

The null path must keep working. When there are no loops, the preview is skipped, and apply falls back to `SelectionHelper.SetModeOne()` and returns. A test should select a model whose mesh is a plain `MeshModel` and check that there is no exception and that a preview appears. It should check that apply produces a merge of the original mesh and the extrusion. It should check that a mesh without closed contours leaves the model untouched. It should also check that contours are computed only on the first selection of a given id.